Several web UI controllers and models still sit under the leftover Vallalin.Reconciliation.MvcWebUI namespace, while the rest of the project uses Vallalin.Zalverex.MvcWebUI. The mix forces fully qualified names and confusing cross-namespace imports. Everything should live under the single Zalverex namespace.

Right now SemiProductController is declared in Vallalin.Reconciliation.MvcWebUI.Controllers. It reaches its base class through the qualified name Zalverex.MvcWebUI.Controllers.BaseController, and it imports SelectListModel's Reconciliation models namespace alongside the Zalverex models namespaces. The Plan controller spells out Vallalin.Reconciliation.MvcWebUI.Models.Plan.Month in full, and other controllers and view models carry duplicate usings for both roots. The cause is a stale namespace that was never renamed. A type alias or an extra using would only hide it, so the straightforward fix is to move every affected namespace onto the Zalverex root.

For this file, I move it into Vallalin.Zalverex.MvcWebUI.Controllers. It then inherits BaseController directly, and the Models using points at Zalverex. The same has to happen for the Month and SelectListModel model namespaces, the other controllers, the Data class, and the usings in files that referenced the old root. After that, some usings become redundant and can go. Views and route or area configuration that mention the old namespace probably need a look too. The main check is that the solution compiles and routes still resolve the controllers.